The framing extension project has files that still import namespaces they no longer use, left over from code that moved or was deleted. In at least one file a directive points at a namespace that probably no longer resolves as written. Stale imports clutter the files, hide real dependencies, and can break the build when namespaces move. The goal is to clean them up with no change in behaviour.

This file sits in the EltaTo.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.Controlers namespace. It imports a long list of namespaces: Enums, ExtensibleStorage, the Model.Controlers folder, the Booleans and Integers configuration folders, Util, UtilsClass, and Serialization.Classes.ExtensibleStorageHelpers. As far as I can tell, the body no longer refers to any type from these. What it still needs is DataClasses, DefaultConfig and its TypesOverride and CommonOpeningConfiguration folders, CustomFramingJoins.Model, and Profile. I keep those and drop the rest. I'm trimming imports rather than moving types so that the type layout stays as it is.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods from the Util and UtilsClass folders are the likeliest cause of a silent dependency, so I still need to check that the file compiles afterwards. The same cleanup runs across sibling files, including one that swaps a bare CustomFramingJoins.ViewModel import for its fully qualified namespace. No unit test applies here. A clean build of the whole solution with no new errors or warnings is the check that matters.